Across the DAL test suites, stubbing a stored procedure or text query to return a single table with one column and one row takes the long nested form Answer.Rows(Data.Table("Col", Data.Row(value))). This shape shows up dozens of times in the order, after-sales and report tests. It buries the column name and value in noise and makes the fixtures hard to scan. A short, readable way to express "one column, one value" is wanted.

Today the fake server handlers in these tests build single-cell results by hand. In this file, ProcOrderPaymentSelectByFormCode returns a PaymentSum of 100m this way, and the orderpayment CardNum query returns "C01" the same way. Each time it is Answer.Rows wrapping Data.Table wrapping one Data.Row. Only the column name and the value change. Everything else is repeated ceremony. I plan to add a Data.One(column, value) helper that returns the same Answer and to call it everywhere.

I am putting it on Data, not on Answer, because Data already owns table and row construction. An alternative would be an Answer.Rows overload taking a name and a value. That would read less clearly next to the existing Answer.Rows(table) calls. The helper must produce exactly what the long form does: one table, one column, one row, the value passed through unchanged. The tests depend on types such as decimal 100m, long 9001L, strings and ints, and on computed values such as call.Text.Trim or a conditional. Multi-column or multi-row tables stay on the explicit form, and so do answers that also carry Outputs. Each single-cell call site in the other test files switches over, and existing assertions should pass unchanged. A small test on Data.One could check the column name, the row count of one, and that the value keeps its type.